When the tracker posts positions often, a post can overlap with the periodic status check. After that check, the device should keep posting locations, and the end-to-end test should show it. Today the test sets frequence to 25, which is too slow to ever hit this overlap. The test needs to run with a short interval and confirm that posting continues.

The end-to-end test currently sends "frequence 25" and then checks only three things: that the out-of-area SMS arrives, that settings.php returns the new frequence, and that the output contains "pin 55: True". With posts 25 s apart, a location post and the status check in CheckStatus almost never collide. So the test cannot catch the case where both threads use the modem serial port at once. That shared port is being guarded by a serialLock, and the GPS handler now checks serial2.IsOpen inside its read loop. I want the test to force the overlap. It will set frequence to 2, wait for the SMS, and note the current length of server.log. Then it waits until the log shows a settings.php request after that point, followed by a locationsave.php request after that check. That ordering shows the tracker kept posting after a status check that overlapped its posts. The final settings assertion changes to "2" to match.

One edge case: IndexOf returns -1 on a miss, and the predicate requires a position greater than 0. That is fine here because the offset starts past existing content. Each status cycle includes a ten-second sleep plus more waits, so I am raising Deadline from 6 to 8 minutes to leave room for another full check cycle.